Callers elsewhere in the project refer to the string helpers in TextUtil by names the class does not define. Those names include PadField, FitToWidth, Truncate, CountOccurrences, AreAllBlank, IsEmpty, JoinList, CleanFieldName and NormalizeFieldName, so those call sites fail to resolve. TextUtil should answer to those names and give exactly the same results as the helpers it already has, without any caller needing to be rewritten.

TextUtil already has FitToLength, CountInnerParts, AreAllEmpty, JoinStrings and RemoveMarkers, but callers use other names for them. Renaming the existing members would break anything that already calls them by their current names. Editing every call site would touch many files. So I'm adding thin Public Shared forwarders that take the same parameters and simply return the result of the existing member. No logic is duplicated, and behaviour can't drift. One of the names callers expect is bvee, which is unclear. It is used both with a (String, String) signature returning Integer, mapping to CountInnerParts, and with a String() signature returning Boolean, mapping to AreAllEmpty. VB allows overloads that differ by parameter list, so both can sit side by side.

Some names are misleading. Truncate also pads, and IsEmpty checks that every element is empty, not that the array has no elements. I'm keeping the exact semantics of the wrapped functions anyway, because callers were written against them. I should still check the call sites to confirm which target each name really expects. Tests should confirm each alias returns the same value as its target for representative inputs. For the bvee pair, they should confirm that overload resolution picks the right target for a string pair versus a string array. Null or Nothing inputs should behave exactly as the underlying function does.